On the commercial/marketing game, a student who opens the simulation sees only their own products. Teammates in the same subgroup should see the products a subgroup mate has already set up. Today the subgroup never reaches the lookup, so shared work is invisible.

The selectdatossimulacion action builds a DatosUserDto from the authenticated UserDto. It copies SimuladorId, IdentAlumno, Grupo and RolId, then hands that to _juegocomercialmercadeoBl.SelectDatosSimulacion. It leaves out the user's SubGrupo, so whatever the business layer does with the subgroup receives an empty value. That lookup probably resolves or copies state from a subgroup mate. As a result, a second student in the same subgroup loads an empty product list instead of the one a mate already filled in.

The fix is to carry usuario.SubGrupo into the DTO alongside the other fields, the same way the programación controller needs it. I'm not reimplementing subgroup resolution in the controller. The business layer should stay the single place that decides which record to load.

A user with no subgroup should still get their own data. I still need to check how the business layer treats a null or empty SubGrupo.

A test should do three things. First, set products for one student. Then load the game as a subgroup mate. Finally, assert that the mate sees those products and that they are persisted to the mate's own DataSimulacion row.